The pre-condition checks for yarn carriers out of shape and for separating rows do not build against the pattern data model this project uses. They read a combined needle-action row through `NeedleDataKind.NeedleActions`, compare against `NeedleActionId.ArcNeedle`, skip carriers marked `ClampInstruction.YcInZone`, and query `ControlDataKind.SeparatingRows`. This data model does not offer those members. The component needs to build so the other checks can run. These two checks should stay in place and report no findings, and the intended logic should remain visible so it can be restored once the data exists.

For each row in the range, the out-of-shape check fetches the carrier list and a single needle-action row. It skips carriers whose clamp instruction is `YcInZone`. It then tests the needle action at the carrier's left and right colour positions separately, so one carrier can add two `PRE_YarnCarrierOutOfShapeMessage` entries for one row. The separating-rows check turns the `SeparatingRows` control data ranges into an array and compares each unordered pair once. With fewer than two ranges it returns false.

The members these checks depend on are not available in this data model, so the file cannot build. Neighbouring checks read needle actions per side, through `NeedleActionFront` and `NeedleActionRear`. I could rewrite the arc-needle test against those side rows. But whether an arc needle should count on the front bed, the rear bed or either one is a decision I cannot make from this code alone. Guessing would produce messages that may be wrong.

Deleting the checks would also lose the message construction and the pairwise comparison logic. I prefer a smaller step. I keep both loops and the message-building blocks untouched. The needle-action lookup becomes a comment. The three conditions become a literal false, with the original expression kept in an inline comment. The ranges array starts empty, with the original query kept as a comment. As a result, `hwBitIsSet` stays false, nothing is added to `errorList`, and both checks return false for any row range, including the default -1 bounds. The empty array means the pairwise loop never runs. The compiler will probably warn about unreachable code inside the `if (false)` blocks. That warning is acceptable because the structure is deliberately kept.

The wider build still needs a look, since other files in this class are being adjusted for the same data model. Tests should pin down the new behaviour in three cases. First, a pattern that has carriers at any colour positions yields false and an empty error list from the out-of-shape check. Second, the separating-rows check returns false whatever row range is passed. Third, calling either check with explicit bounds and with the defaults raises no exception.